In the pinch handling of ShootViewControl, the counter that records how many of the two tracked fingers were found this frame is named as if it held an index. Readers misread the check that gates the pinch. Give the counter a name that says what it counts, with no change in behaviour.

Today the touch loop walks Input.touches and compares each fingerId against the two stored ids in _listFingerId. On a match it records position and deltaPosition and increments getTargetIndex. The pinch runs only when that variable equals 2. The name suggests an index into something, but the value is a tally of matched fingers. The comment above it already has to explain that, which is a sign the name is wrong. Renaming it to foundFingerCount makes the equality check read as "both fingers found," and the comment can stay as a short confirmation.

This is a pure rename of a local, so only its declaration, its two increments and its comparison need touching. No logic, bounds or touch handling changes. It belongs with similar local renames in the animation, camera and player-controller code. A test, if any, only needs to confirm that pinch behaviour with one finger versus two is unchanged.